The Points tests cover only some of the point commands. Four everyday jobs have no test at all: setting selected points to an absolute elevation, reporting which point numbers are used and which are free, exporting a point group to an .auf file, and importing an .auf file as COGO points. A regression in any of them, such as swapped northing and easting, wrong number ranges or lost descriptions, would go unnoticed. Each of these jobs needs a test that runs it the way a user does and checks the drawing, the echoed text or the written file.

The test class follows a simple pattern. Each test opens a fresh drawing through TestHost.NewDrawing, seeds it with AddCogos, calls a command entry point, and reads the result back with helpers like Cogos and XY. AddCogos takes arrays of x, y, z and description and returns the new ObjectIds. XY turns points into comma-joined coordinate strings. In these tests those strings carry the elevation too, so XY probably formats x, y and z. I will build the new tests on the same helpers so they read like the existing ones.

Elevation and Status are plain commands. For Elevation, NewDrawing appears to take scripted prompt answers, so I pass "All", "Absolute" and "42.5". Then I check that two points that start at different z values both end up at 42.5 and keep their x and y. For Status, I need a gap in the numbering. I add three points and renumber the third to 5 with CogoPoints.SetPointNumber inside a committed transaction, because the number change has to land in the database before the command reads it. After that I search TestHost.Output for the echoed lines. "DS> Used: 1-2,5" pins down how ranges are merged and how a single number is shown. "DS> Free: 3-4,6-2147483647" pins down the open upper bound. I use Contains rather than exact equality so other echoed text does not break the test.

Export and import go through dialogs, so I drive them with FormDriver.Drive and an action that fills in the controls and clicks Accept. I could expose the controls as fields, but a small generic Ctl helper that looks each control up by name with Controls.Find(Name, True).Single() keeps the tests independent of how the designer declares them. Single also makes the test fail loudly if a name is misspelled or duplicated, instead of quietly touching the wrong control. I still need to check that GrpLst, OutFil, InpFil and Accept are the real control names in both forms.

The order of coordinates is the main trap. The .auf line is number, northing, easting, elevation, description, and northing is Y. So a point created at x 10, y 20 must be written as "1,20,10,30,TREE". On import, "7,100,200,10,MH" must become a point at x 200, y 100, z 10. These asymmetric values are chosen so that a swap shows up at once. The import test also checks RawDescription, so descriptions survive the trip. It does not assert the point numbers from the file. I leave that alone for now and do not claim they are kept.

For files I use fixed names under the temp directory. The export test deletes any old output first, so a stale file cannot make it pass. The import test overwrites its input with WriteAllLines. The export test selects the group "_All Points" by setting the combo box text, which assumes the dialog reads Text rather than only SelectedItem. That is worth confirming in PntFileExport.

Finally, the file gains an Imports of Autodesk.StandIn. FormDriver or part of the test host probably lives in that namespace, and I need to confirm which type the tests actually use from it. No production code should need to change for these tests. If any of them fails, that failure is the behaviour the tests exist to catch.